If you delete the only layer in a map, the editor can break. Moving the mouse over the viewport, or refreshing the map status, still treats a layer as selected after it is gone. Deleting the last layer should leave the editor working with no tile shown in the cursor status. Undo should bring the layer back with its tiles, and the cursor status should show tile info again.

The viewport MouseMove handler checks ms.SelectedLayerIndex != -1 and then indexes ms.Map.Layers[ms.SelectedLayerIndex]. The map status refresh makes the same check before it formats the selected layer's size. When the only layer is deleted, the selected index probably stays at 0, or at some other non-negative value, while Layers is empty. So the check passes and the lookup goes out of range. Comparing against -1 only tells me a layer was chosen once. It does not tell me the layer still exists. I'll put a MapState.IsSelectedLayerValid() helper behind both call sites, meaning the index is in range for the current Layers. I prefer that to patching every deletion path to reset the index, because undo and other paths can also change the list. I still need to check whether other places read SelectedLayerIndex the same way.

The test fills a tile and confirms the deletion prompt. It deletes the layer and sends a mouse move, then asserts that the cursor label has no "tile". After Undo, another mouse move should show ", tile ", and the restored tile should equal DefaultTile(3).